The design view editor still depends on the Sce.Atf vector-math and rendering namespaces for its camera, view types, vectors, render state and the OpenGL buffer and texture managers. The project now provides these types in its own Pridaren namespaces. The editor should build against those instead of the Sce.Atf ones. The behaviour must not change: the four fixed views, the highlight colours for drag and drop, perspective click-to-focus, and the release of GPU resources per collection. This matters because the editor otherwise keeps a dependency on a library we are moving away from.

Today this editor imports Sce.Atf.VectorMath, Sce.Atf.Rendering and Sce.Atf.Rendering.OpenGL, and in several places it also names those namespaces in full. The two drop highlight colours are declared as fully qualified Sce.Atf.VectorMath.Vec4F. The four DesignControls get their ViewType from Sce.Atf.Rendering.ViewTypes. The camera-click path and FocusOnHitPoint compare Camera.ViewType against Sce.Atf.Rendering.ViewTypes.Perspective. Collection teardown calls Sce.Atf.Rendering.OpenGL.VboManager.TheInstance.ReleaseVboList and the TextureManager singleton's DestroyTextures. Vec3F, Camera and RenderState also reach the file through the using directives.

The need is a migration. The project now has its own Pridaren.VectorMath and Pridaren.Graphics namespaces, with Pridaren.Graphics.OpenGL under the latter. These define Camera, ViewTypes (Perspective, TopOrthographic, SideOrthographic and FrontOrthographic) and a VboManager with a static TheInstance and ReleaseVboList(object). As long as this file keeps importing the old namespaces, its types are the Sce.Atf ones. They will not match the Camera and ViewTypes that the rest of the migrated code hands around, such as the thumbnail generator, which has already moved to Pridaren.Graphics.

I plan to swap the three using directives and rewrite each fully qualified reference to point at the new namespace. I will keep the qualified spelling rather than shortening it to a bare name. That keeps the edit mechanical and easy to check. It also avoids ambiguity where both namespaces might still be visible, because Sce.Atf.Rendering.Dom and Sce.Atf.Rendering.Controls stay imported for DesignControl and the scene types. Those two remaining imports are a risk. If either one still exposes a ViewTypes or a Camera, a bare name could become ambiguous. Qualified names cannot. Whether DesignControl.ViewType and dc.Camera now take Pridaren.Graphics types needs a look in those assemblies. If they still return the Sce.Atf types, the comparisons in this file will fail to compile rather than misbehave quietly, and the compiler will point that out.

The enum members keep the same names, so the mapping of the four views (perspective, side, top, front) stays as it is. The new Camera's ViewType setter repositions the eye for the orthographic kinds. For Perspective it only stores the view type and updates the frustum. FocusOnHitPoint only runs its perspective branch when the view type is Perspective, so that guard has to compare against the same enum the camera actually stores. The VBO release is now keyed through reflection on each owner's Collection property. The release happens after the collection's nodes are removed from m_renderGraphMap. Whether the owners registered by this editor actually expose Collection still needs checking, otherwise buffers would never be freed. TextureManager under Pridaren.Graphics.OpenGL also needs to exist with DestroyTextures(collection).

Beyond this file, every other consumer of Sce.Atf.Rendering types has to move at the same time. The thumbnail code is already moving. Other editors, and the RenderState, IRenderAction and RenderStateGuardian types, probably need the same treatment. Where they now live still needs checking.

For tests, I want to pin down three things. Each of the four design controls reports the expected Pridaren.Graphics.ViewTypes value. Clicking with the camera button in a perspective view still refocuses, while orthographic views do not. Removing a collection releases its VBO names, so that a later CreateVbo for the same owner gets a fresh name, and leaves other collections' buffers alone. A build check that no Sce.Atf.VectorMath or Sce.Atf.Rendering.OpenGL reference remains in the editor would also be useful.